Each DSFinV-K CSV writer class, such as DsFinVkLocationSchreiber, offers two public constructors. The second one takes the full set of injected collaborators. Having both makes construction ambiguous and leaves dead code around. Each writer should offer only one way to be created, so its setup stays clear and consistent.

The writer currently has two public constructors. One is the existing one just above. The other takes an ICsvWandler, an ICsvExportSatzErsteller, IVerzeichnisBasisOperationen, IDateiBasisOperationen, IDateiSchreiber and IDateiZipper, and only forwards them to the base constructor with an empty body. The same pattern repeats in the Cashpointclosing, Lines, LinesVat, Subitems, Payment, References, Transactions and Leer writers. In the Leer writer the second constructor also sets _Dateiname from the tabelle argument, just as the remaining constructor does. I am removing the forwarding overload everywhere and keeping the other constructor unchanged.

Before removing it I need to search the solution for callers, most likely tests or a factory that pass mocked collaborators. Those callers have to be moved to the remaining constructor. The base class may still need to keep its matching protected overload for other subclasses. That still needs a look. A test should confirm that every writer still builds and that the Leer writer still produces tabelle plus ".csv" as its file name.